Settings normalization currently takes several limits and defaults from constants named for unrelated features. The GRBL response and handshake timeouts use a raster-engraving and an array-operation constant, the time-estimate correction factor uses a line-segment length, and the rotary motor steps use a workspace zoom scale. Retuning any of those features would silently change how saved settings are clamped. Each setting should have its own explicit bounds and defaults: timeouts default to 12000 ms within 2000/3000..120000, the correction factor stays within 0.25..4.0, and motor steps are capped at 100000.

Today, when settings are loaded, `GrblResponseTimeoutMs` and `GrblHandshakeTimeoutMs` fall back to `RasterEngraveMaxProcessingSide` if they are zero or negative. The handshake timeout's lower bound is `ArrayOperationHardWorkspaceItemLimit`. `TimeEstimateCorrectionFactor` is clamped below by `AdvancedLineMinimumSegmentMm`, and `RotaryMotorStepsPerRev` is capped by `WorkspaceZoomMaxScale`. None of these names has anything to do with the value it bounds. Whatever the constants hold right now, a timeout is coupled to a raster processing limit, and a calibration factor is coupled to a geometry tolerance. Changing one feature would quietly reshape another's accepted range. The nearby comment already says response timeouts are held within 2000..120000 ms, and that intent should be readable from the code itself.

I'll write the values inline: 12000 as the default for both timeouts, 3000 as the handshake minimum, 0.25 as the factor minimum, and 100000.0 as the step maximum. I could introduce new named constants for each, but the surrounding normalization already writes its bounds as literals, for example 512 microsteps, the 0.001..1000 gear ratio, the 1000 MaxSValue default and the 4.0 factor cap. Keeping the bound next to its comment is clearer than another indirection. The same cleanup runs through the UI preferences, the laser test settings and the settings dialog. The dialog's line-thickness slider clamp must be 2.5 to match the preference normalization, so I'll change both together. Before settling, I still want to check the current values of the old constants. If any differ from the new literals, this is a behavior change for stored configs, not just a rename.

For edge cases: a non-positive timeout still takes the default before clamping. The handshake floor of 3000 is deliberately higher than the response floor of 2000, so 500 becomes 2000 for the response timeout and 3000 for the handshake. The correction factor keeps its finite-and-positive guard, so NaN, infinity, zero and negatives still reset to 1.0 and never reach the clamp.

Tests should cover each of these cases:
- A zero timeout normalizes to 12000.
- 500 becomes 2000 for the response timeout and 3000 for the handshake.
- 300000 becomes 120000 for both timeouts.
- A correction factor of 0.1 becomes 0.25, 10 becomes 4.0, and NaN becomes 1.0.
- Steps per revolution of 1,000,000 become 100000, while a non-positive value becomes 200.